When I press the screen to place a character in the type bomb editor, the character and color show up in the edit grid, but the 3D block does not update to match. Placing a character from the screen press should update the 3D block, just as typing does.

Today FirePressScreen writes charUnderCursor and the color at indexedColors[cursorColorX] straight into typeBomb.codes and typeBomb.colors. This only happens when editPattern at the cursor is '.'. The comment says this touches only the grid arrays and not the sprite arrays, so the 3D block stays stale, unlike the path through TypeChar. The bug is that the press path skips the sprite-side update. Rather than add sprite writes here and repeat that logic, I call typeBomb.TypeChar with cursorEditX, cursorEditY, the character and the color. That way both entry points share one update path. The argument order matters: TypeChar takes x before y, while the arrays are indexed [y,x].

The '.' guard and the cursor advance stay as they are, including stopping at the last column instead of wrapping. The comment needs rewriting to match. I still need to check that TypeChar stores the same values into codes and colors, and that it has no extra side effects such as moving a cursor or checking the pattern differently. A test should press on an editable cell and confirm that both the grid arrays and the 3D block sprite reflect the new character and color. It should also confirm that a non-'.' cell stays unchanged.